Sorting the subtitle list by a numeric column sorts as text. Line number, layer and margin columns come out as 1, 10, 100, 2. Those columns should sort by their numeric value in both directions. Text columns should keep sorting as they do now.

The comparer keeps the original order when Order is SortOrder.None. Otherwise it calls string.Compare on the two SubItems[SortColumn] texts and negates the result for Descending. That is fine for dialogue or style names. For columns holding integers, such as line number, layer and margins, it gives lexical order, so "10" sorts before "2".

I don't want to hardcode which column indexes are numeric. I'll try int.TryParse on both cells. When both parse, I compare the integers. When either fails, I fall back to the existing string.Compare, so mixed or text cells behave as before. The Descending negation still applies to both paths.

One edge case: within a numeric column, a blank or non-integer cell gets compared as text against its neighbours. That could make the ordering slightly inconsistent, which is probably acceptable.

A test should sort a list with line numbers 2 and 10, ascending and descending, and expect numeric order.